The server-browse view's interface exposes a dialog-closing method whose name is misspelled as "HideDailog". The misspelling leaks into every caller and makes the member hard to find. It should be spelled correctly everywhere, as part of a broader cleanup of misspelled and unclear names, with no change in behaviour.

Inside this view model, both the OK command and the other command that clears SelectedMachineName resolve IBrowseServers from MelretroAppContainer and call HideDailog on it. The OK command is enabled only when SelectedMachineName is set, and it just hides the dialog. The caller reads the selection afterwards. The typo lives on the interface itself, so renaming it there forces the view's implementation (which just calls HideWindow) and both call sites here to follow. I'm keeping the rename pure rather than reworking how the view gets resolved, so nothing changes at runtime.

Anything else that calls HideDailog or implements IBrowseServers, such as test doubles or mocks, probably needs a look too, because a missed one becomes a compile error. If any XAML or reflection-based binding refers to the old name, that would fail quietly, so it's worth a search. The same cleanup pass also fixes other names, like _notificationRountine and MatchedColmuns. A test should check that OK and the clearing command still hide the view, and that the clearing command leaves SelectedMachineName null.